In the mount panel, the helper that switches a mount effect's Animator on or off is named as though it hides the effect, and its boolean parameter is called `is_hide`. Passing `true` actually turns the Animator on, so callers read backwards. Rename the helper and its parameter so they describe what really happens, with no change in behaviour.

The helper currently called HideAnima takes a point, a name and a bool `is_hide`. It finds the transform by name, and when a point is given it still looks the name up directly under mountGo rather than through the point path. It then sets that object's Animator.enabled to the bool. So `true` enables animation, which is the opposite of what the name and parameter say. The call sites already pass meaning-of-enable values: the loop over lstPoint passes `isEnabled`, and the special cases for mount shapes 600000010 and 600001001 pass `true` when the model is shown unlocked. The logic is right and only the naming misleads.

I could invert the bool inside the helper to match the "hide" name. That would force every caller to flip its argument and add risk for no gain. Renaming to EnableAnima with an `isEnabled` parameter fixes the reading without touching behaviour. The null check on effectPoint stays as it is. The call sites inside this class need updating. Other callers of HideAnima elsewhere in the project probably don't exist, but I'll search to be sure. Any test should confirm that passing true still enables the Animator.